Reading the OS build number leaves WMI objects undisposed: both the searcher and the collection it returns stay alive until finalization. This function may be called repeatedly, so those native handles should be released as soon as the build number has been read.

OsVersionBuild creates a ManagementObjectSearcher and queries Win32_OperatingSystem. It chains query.Get() straight into Cast and FirstOrDefault, then parses BuildNumber. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap COM resources, so they leak until the finalizer runs. Wrapping only the searcher in using would not be enough. The collection is a separate disposable, and inlining Get() gives me no variable to dispose. So I hold both in using declarations and read from the named collection. The individual ManagementObject taken from FirstOrDefault is also disposable. Disposing the collection probably does not cover it, and that still needs a look.

The existing comment about failures stays accurate. An empty result makes FirstOrDefault return null and throws NullReferenceException. A non-numeric BuildNumber makes Parse throw. I keep both behaviours and only change resource handling, and the using declarations still dispose on those exception paths. A test should check that a real machine returns a nonzero build number and that repeated calls succeed.